Character state checks across the character code compare `state` against bare integers such as 18, 19, 30 or 31. A reader cannot tell which behaviour a number stands for without hunting through other code, and a typo or a renumbering would slip through unnoticed. The wanted outcome is that every place that reads or sets a character's state refers to the state by a meaningful name, like "acting at the toilet" or "talking". Game behaviour must stay exactly the same: the same numeric values are compared, and only readability and maintainability improve.

In this file, `state` is an int. The toilet-release logic appears twice. It frees `Main.Toilet01` or `Main.Toilet02` when this character holds the slot, is not in state 18, and is at least 3 units from the toilet position. A later guard returns false for a list of thirteen states: 1, 2, 3, 4, 11, 14, 15, 16, 17, 18, 19, 30 and 31. From how these states are used elsewhere, I can map them. 18 is the toilet action. 19 is talking, which the talk code sets. 1 and 2 are the two escape states, 3 is heading to an accident, 4 is going to capture, 11 is going to the classroom, and 16 is going to the shop. For 14, 15, 17, 30 and 31 I use the CharacterState members finStudy, finStudyAll, waitShop, allSchoolMeetings and physicalMeasure. I still need to check that each enum member's value matches the literal it replaces, especially the ones I infer only from their position in the list.

I am keeping `state` as an int and casting `(int)CharacterState.X` at each comparison, rather than retyping the field as the enum. Retyping would ripple through every assignment and comparison in the partial Character class and its sibling files, and possibly into serialized or inspector values. Casting keeps each edit local and clearly value-preserving. The same treatment has to go to the movement and speed code, the talk and follow/call code, and the lesson-time transitions, so that no bare state numbers are left behind. Only the comparisons change. Thresholds like the 3f distance and the `timer2` check stay untouched.

The main risk is getting an enum value wrong, which would silently change behaviour. A test should check each used CharacterState member against its old integer: actToilet is 18, talking is 19, escape is 1, physicalMeasure is 31, and so on. It should also confirm that the toilet release and the early-return guard give the same results for every state value as before.